Controllers across the client resolve their dependencies through several different container entry points: Factory, NinjectContainer, Global.Kernel, EagerKernel, IoC.Instance and ContainerWrapper.Instance. This makes wiring hard to follow and to change. All of these call sites should go through one consistent entry point.

In this controller, ModuleIoController resolves the Lazy status controller and the Lazy column-refresh extender for its base constructor through Factory.Resolve. It resolves IModuleIoDisplayFieldsBuilder the same way. Sibling controllers do the same job through NinjectContainer, Global.Kernel.Get, EagerKernel.Get, IoC.Instance and ContainerWrapper.Instance. The scattered entry points are the problem: nobody can tell whether these really share one container. I am switching every call site to ServiceLocator, whose name says what it is for. Rewriting the controllers for constructor injection is a larger step, and I leave it for later.

The Lazy wrappers have to stay exactly as they are, so the status controller and the extender are still created only on first use, as the doc comment promises. The change only works if ServiceLocator sits on the same bindings the old accessors used. That needs a check, including whether it offers both Resolve and Get. A test should construct ModuleIoController, confirm the display fields builder is set, and confirm the lazy dependencies are not forced during construction.